When the dimension helper flattens a model element's curve to zero elevation, only the two endpoints are kept, so arcs and other non-line curves end up as straight lines. Curved geometry should keep its shape when it is moved to Z = 0, so dimensions measure the real curve.

Today, in this branch, I take the start and end points of oriCurve and set their Z to 0. If those two points are farther apart than the document's ShortCurveTolerance, I replace the curve with Line.CreateBound between them. For a Line that is correct. For an arc, ellipse or spline it throws away the curvature, and the rest of the dimension logic then works on a chord instead of the element's true geometry. If a curve's ends are close together, such as a nearly closed arc, it fails the tolerance check and is not flattened at all.

My fix is to branch on whether oriCurve is a Line. Non-line curves get a CreateTransformed translation by the negative Z of the start point. That keeps the shape and brings the start point to zero. Lines keep the existing Line.CreateBound path with its tolerance guard. The translation assumes the curve is level. A curve whose Z varies along its length will keep that variation relative to its start, and I should check whether callers ever pass such curves. A test should show that an elevated arc keeps its type, radius and center XY after flattening, ends up with its endpoints at Z = 0, and that lines behave as before.